The report header hard-codes the version string "1.2.11", so it drifts from the real plugin version whenever a release bumps it. Reports from users then name the wrong build, which misleads anyone diagnosing a problem. The header should always show the actual plugin version.

Right now Build writes its first line with an interpolated literal "1.2.11". That is a hold-over that has to be edited by hand every release and is easy to forget. The plugin class is the natural home for the version, so I want the report to read Plugin.VER there instead. Plugin.VER probably already backs the BepInEx plugin attribute; if it does not exist yet, I need to add it as a const string on Plugin and point the attribute at it, so there is one source. I still need to check for other places that repeat the literal version.

This is part of a broader cleanup that replaces magic values with named constants. In Plugin, nextLatest now starts from LatestSeconds instead of 150f. In the id check, the offsets 32 and 16 become ArrayFirst and ObjectId. A test, or just a quick look at a generated report, should confirm that the header's version matches the plugin's declared version. The rest of the line should stay the same: the date format and the "written because" text.